When a company's TVA subjection information is missing, the V2 transformation procedure still receives the "no information" value for InformationAssujetissementId. The other company insert and update paths now send "non assujetti" in that case. This path should send the same value, so that stored data stays consistent whichever path writes it.

In the V2 transformation branch, when there is no subjection id, the code fills InformationAssujetissementId with Parametres.Tiers.InformationAssujetissement.AucuneInformation. The cast to object keeps it on the object overload of SetParam rather than the int? one. The company insert and update paths elsewhere are moving their fallback from InformationAssujetissement.None to NonAssujetti. That leaves this branch as the one place still writing "no information" for the same missing-data case. I replace the fallback with NonAssujetti and keep the object cast, so the overload choice does not change. The branch that passes a real id is untouched.

I considered sending null instead, but the other paths deliberately send an enum value rather than null. I still need to check that the stored procedure and any readers expect NonAssujetti there. A test should pin down that a company with no InformationAssujetissementId reaches the V2 procedure with NonAssujetti, and that a set id passes through unchanged.